The group-cases view in the report groups case list renames incremental cases with its own lookup loop. That loop binary-searches the increment name graph and depends on it being sorted by case id. The other case list code already uses a shared increment-name helper, so this view should rely on the same shared logic. Rows with no increment name should keep the name they loaded with, and the view should no longer keep a separate, ordering-sensitive copy of the lookup.

Right now AdjustCaseNames in GroupCasesUi builds a caseIncrCaseNames search key and selects rows with isIncremental = 1 from CasesDt. For each of those rows it sets caseId from the ChildCaseId column and binary-searches caseincrNames.incrGraph. On a hit it writes the found caseName into the "Case Name" column. The whole thing only works if incrGraph stays sorted by caseId, which the method's comment admits. If the sort slips, names silently go wrong. Elsewhere in the group headers code, updateCaseNames now calls IncrCaseNames.readIncrNames and IncrCaseNames.updateCaseNames(CasesDt), so a shared implementation already exists. I'll call IncrCaseNames.updateCaseNames(CasesDt, "ChildCaseId"). That passes the column that holds the id to match on, because this grid keys incremental rows by ChildCaseId rather than the default column. I still need to check that the shared helper leaves unmatched rows alone, keeps the isIncremental filter, and writes to "Case Name".

With the loop gone, several using directives become dead, including Base, DataObjects, Dbvalidation, Tables.Groups and Tables.Phd. I'll drop them and confirm that nothing else in the file still needs them. The comment shrinks to the behaviour that still matters: rows with no increment name keep their loaded name. A test should load a group case table that mixes incremental and non-incremental rows, with some incremental ChildCaseIds that have no increment name. It should check that only the matched incremental rows get renamed, and that the result doesn't change when the increment names are in a different order.